Every single click registers as a double click. During one Update frame the mouse state is read twice, once from MainCameraLogic.MainUpdateLogic and once from ActuallyRender. The second read sees the same press and times it again, so it falls inside the double-click window. A press should be timed only once, so that a double click needs two real presses close together.

Today, whenever Input.GetMouseButtonDown(button) is true, the MouseDown branch builds the event. It also compares DateTime.Now with lastMouseDownTime and lastMouseDownButton to set isDoubleClick, then updates both fields and clickType. GetMouseButtonDown stays true for the whole frame, and Update reads the mouse twice in that frame. So the second read finds the same button pressed moments earlier, well under DOUBLE_CLICK_SECONDS, and flags a double click caused by the one press.

I'll keep a small per-button flag, pressCounted, sized for the three buttons. The first read in a frame that sees the press does the timing and sets the flag. Later reads in the same frame still get e.type = MouseDown and the button, but leave the timing, isDoubleClick and clickType alone. Once the down branch is not taken, I clear the flag so the next real press is timed again. Clearing on any read where the button is not down is enough, because each frame with a fresh press starts with the flag cleared. I don't want a frame counter here, because the flag sits where the per-button checks already are.

A test should read the same frame twice after one press and confirm isDoubleClick stays false. It should also confirm that two separate presses within the window still count as a double click.